In ClassAyudas, the local helper objects all have one-letter names such as c and b. In one method, c is a ClassBaseDatos. In the next, c is a Subruti. That makes the data-access code hard to read and to review. Other classes in the project are being brought to one naming style for these helpers, and this class should match it. A reader should be able to tell at a glance which variable talks to the database and which one builds SQL text. Nothing the class does should change.

In ClassAyudas, every method that touches the database makes its own short-lived helpers. A ClassBaseDatos runs ValidaBd, Graba, ExisteRegistro and TablaConFiltro. A Subruti builds text through CampoTipo and SqlGraba. The names for these helpers are throwaway. The constructor, ExisteRegistro, Recupera, RecuperaTabla and ValidaTablasDirTrab call their ClassBaseDatos c. ISqlStr also uses c, but there it is a Subruti. Graba holds both: c is the Subruti and b is the ClassBaseDatos. So the same letter means a different type from one method to the next. That is the whole problem. The names carry no meaning, and they clash in the reader's head.

The rest of the project is moving to one set of names. ClassContactosParc, ClassFacturacion and another class are dropping SqlNew, L, ValCampo, SqlStr and S. A ClassBaseDatos becomes Bd and a Subruti becomes Sub. I want ClassAyudas to use the same two names, so a reader sees the same words in every class. I will keep these as locals created inside each method. Turning them into shared fields, or into one helper passed around, is a different change. It would also alter when the objects are created. Here I only want to rename them.

Only names change. The calls, their arguments and their order stay as they are. One example is the call order in Graba. ExisteRegistro must still run before SqlGraba, because it sets InsUpd, and the comment above that call stays beside it. Another is RecuperaTabla. It still overwrites the instance Codigo before it builds its filter, and the comments on that method stay too. The SQL text built in ExisteRegistro, Recupera, RecuperaTabla and ValidaTablasDirTrab is left exactly as it is.

There are a few things to check so the new names do not collide with anything. The class might have a field or property called Bd or Sub. Inside a method, the local would then hide it, and any code that meant the member would quietly get the local. That needs a look before I rename. In Graba, the two helpers become Sub and Bd, which are distinct, so nothing clashes there. In ValidaTablasDirTrab, the one Bd is used in two separate loops. I need to make sure neither loop declares its own Bd, because C# would refuse that at compile time. In ISqlStr, Sub appears only inside the array initializer, so the rename is mechanical.

Beyond this class, ClassContactosParc, ClassFacturacion and another class are getting the same treatment in the same change. ClassFacturacion also renames a DataRow to Fila and the StringBuilder in DevuelveWere to Cadena. Within ClassAyudas, the StringBuilder locals called sb and the DataTable locals such as dt and Ds keep their names. I am not changing them, and no caller outside the class can see any of these locals.

There is no behaviour to test beyond what already works. The main check is that the project compiles with no new warnings, which would catch any missed use of c or b. It is then worth a quick pass through the class's paths: building it with either value of DBF so that ValidaTablasDirTrab seeds codes; saving a new record and an existing one through Graba, so both the INSERT and UPDATE choices still happen; and calling Recupera and RecuperaTabla. Each should return the same rows as before.